When a client's connection closes, the server should drop every device-map entry that used that connection. Today only the first matching address is removed, so stale entries linger under the others. The test should check that nothing is left behind.

Today the removal walks the static device map, stops at the first entry whose mdd_sendSslStream is the closed stream, and removes only that one. In the test, the closed connection probably ended up under both "phone1" and "stranger", so one entry survives. The current assertion is weak: it passes if "phone1" is gone or if its stream is merely non-null. I am making removal drop every match. After removing one entry, it calls itself again under the map lock. That lock is reentrant, and the call repeats until no match remains.

The test should require that neither address remains. Cleanup runs on the server's own client thread after the client is disposed, so an immediate check could race it. I poll instead, up to 100 times with 100 ms sleeps, and then assert that neither key is present.